In the iOS app template control, the saved model can pair an app with the wrong ID. If the user looks up an app, then edits the App ID box without refreshing, saving stores the new typed ID next to the app data from the earlier lookup. The stored ID should always be the one the app was actually looked up by. Separately, an app logo that is empty or not an absolute URL should simply show no logo instead of throwing an exception. The same applies to the other logo previews.

Right now GetDataModel builds the MIosAuto by taking mData from the last successful lookup. It pairs that with a fresh parse of TextBox_AppID.Text at save time. The two can drift apart. Anyone who changes the ID box after refreshing gets an AppSourceID that does not match App. The fix is to remember the ID at the moment the lookup succeeds. I'll store it in a field next to mData, assigning it in the success branch right before Update_UI, and have GetDataModel return that value instead of re-reading the text box. I could instead clear mData whenever the ID text changes. But that throws away a valid lookup on any stray keystroke, and it still leaves the pairing implicit. Recording the source ID keeps the two in step. The doc comment on MIosAuto should then say the ID is the looked-up one, not the typed one. The -1 case is unchanged when mData is null.

The logo issue comes from Update_UI doing new Uri(aData.appLogo). That throws on an empty or relative value and breaks the UI update. I'll use Uri.TryCreate with UriKind.Absolute and set Image_Logo.Source to null when it fails. That way the name and download URL still get filled in. The same pattern belongs in the channel-package control and the highlight logo previews, where the throw currently skips later fields or leaves a stale image.

Tests should pin down three things. First, after a lookup for one ID, typing a different ID and saving still yields the first ID. Second, a failed lookup does not overwrite the stored ID. Third, an empty or relative appLogo leaves the logo null while the other fields are populated.